The folder and file-index code compares and returns bare numbers for special system folders: -10000 as the virtual-folder boundary, -11 as the files root and -12 for the new-image folder. The same values appear again in callers that list media or create the phone's upload folder. Readers cannot tell what these numbers mean, and a change to a folder id would silently miss some places. The media type loader also has leftover statements and throwaway variables. Please express these ids through the existing folder-id type and tidy the loader without changing any behaviour.

Right now `getFolderFileListSavePath` casts `systemFolderId` to int and checks `> -10000` to decide whether to rewrite it as `SystemFolderId_Root`. `fileParentIndexSaveFileId` uses the same `> -10000` test on a long parent id. `fileParentIndex`-style lookup returns `-11` when a file has no recorded parent. The comments repeat those literals. Callers pass `-11` into `listMediaFiles` and `-12` into `longLiveFolderId` and `createPhotoFolder`. Another recursion check uses `(int)systemFolderId < -10000`. None of this is wrong, but each literal hides which system folder it refers to.

The fix is to use the `SystemFolderId` enum. For the boundary I compare against `SystemFolderId_VirtualBegin`. In `getFolderFileListSavePath` I can compare the enums directly, since both sides have the same enum type and C# compares their underlying values. In `fileParentIndexSaveFileId` the operand is a long, so I cast the enum to long. The no-entry fallback becomes `(long)SystemFolderId.SystemFolderId_Files`, and `-12` becomes `SystemFolderId_New_Image`. Before relying on this, I have to confirm that those members really carry -10000, -11 and -12. If any of them differs, this stops being a pure rename and changes save paths and parent lookups, so that check is the main edge case. The comparisons keep their exact direction. Strictly greater than the boundary still maps to Root and still gets recorded. An id equal to the boundary still keeps its own name and is still skipped.

I considered adding separate constants for these ids. The enum already names the system folders and the callers already take `SystemFolderId`, so a second set of names would just drift. Casting the enum to long where a long is needed keeps the existing signatures intact. The other call sites in the listing, search and upload code follow the same pattern. That includes dropping a redundant `(long)((int)...)` double cast. Loop variables named `current` become `file`, and an unused `using` goes away.

In `loadMediaTypeOnThread`, the bare `elem.Elements("type")` and `elem.Element("type")` calls discard their results and do nothing, so I remove them. I also inline the location string and the trimmed value `m`. Trimming still applies only to the whole text before `Split(',')`, so a key like " png" keeps its leading space as before. Duplicate extensions still throw inside the existing try. Renaming `ds2` to `ds` is cosmetic.

A test should pin down the boundary behaviour. `getFolderFileListSavePath` should map an id just above VirtualBegin to the Root name and keep an id at or below it, for example folder 7 giving "Sys_SystemFolderId_Root_folder_7.xml". The parent lookup for an unknown file should return the Files id. A parent at the boundary should not be saved. Finally, loading the media type file should produce the same dictionary as before, including the untrimmed second key.